Our shared font-resolution result enum uses names that don't match what the tools call these outcomes, such as Padrao, FamiliaArtemis, Customizada and PedidaSumiu. Tools should be able to refer to outcomes by their own names while still getting the exact same underlying results.

The enum in Artemis.Shared currently has only the canonical members: Configurada, NossaSemPreferencia, PrimeiraSemPreferencia, ConfiguradaAusente and NenhumaNoDocumento, plus any earlier ones before those. The tools probably each speak their own vocabulary for these outcomes. Forcing them to translate is error-prone, and separate enums would need mapping code. Adding alias members that are assigned the existing values keeps a single set of underlying numbers. That way comparisons, switches and anything that persists the integer value keep working unchanged. Several aliases deliberately share a value: FamiliaArtemis and SemConfigLidaComoPadrao both equal NossaSemPreferencia, and likewise Customizada and SemConfigSemAmbas, and PedidaSumiu and SelecionadaNaoResolvida.

One edge case is that ToString and Enum.GetName on an aliased value may return any of the names for it. Code that formats these values by name probably needs a look. A switch listing both an alias and its canonical member would also fail to compile as a duplicate case. A test should pin each alias to its intended canonical value.